When the legacy database import fails partway, the user gets no sign of it. The error only goes to the log, and the import looks as if it finished normally. Failures should appear in the on-screen message text so users know the import did not complete.

Right now ImportLegacyDatabases catches every exception, writes ex.ToString() to the OB log and then returns whatever is in items. The caller cannot tell a partial or failed import from a good one. It assigns the result to ImportedItems and writes "Finished database import." to the log. The only guard it has is a finally that resets isImporting. So the failure is swallowed one level too deep.

I'll keep the detailed log write inside ImportLegacyDatabases and rethrow with a bare throw, which keeps the stack trace. In the caller I'll add a catch that appends ex.Message plus a newline to TextMessage.Text and returns early. That skips the "Finished" log line and leaves ImportedItems unchanged. The finally still runs on that path, so isImporting still gets reset. Catching only at the UI level would lose the full exception text in the log, so I keep both. A test should force a failure in the import and check three things: the message appears in TextMessage, the "Finished database import." entry is not written, and isImporting ends up false.